When the whole-value bitwise complement at the end of the Not chain throws, its fallback calls a helper through an unclear name, and its summary repeats that name. The fallback should visibly go to the logical-not step so the chain matches the rest of the variant helpers and stays readable.

Right now the last bitwise stage converts and complements the value inside a try. If either step throws, it puts the caught object into the shared field Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9, calls alb(value), and then sets the field back to null. The summary says failures go to alb, which tells a reader nothing about what happens next. The related helpers are moving to the Elrevia.Delphi.Units.System field path, and some get clearer helper names, such as BoolToInt in the Negative path. So I am pointing this fallback at LogicalNot and naming it in the doc comment as well. I could keep alb as a forwarding alias, but that keeps the unclear name alive for no reason. I still need to check that LogicalNot exists with a matching signature and that no other caller still uses alb.

Apart from the target name, the behaviour does not change. The field is set before the call and cleared after it. The original value is passed through untouched, and the field is already on the Units.System path. A test should feed a value whose conversion to the bitwise form throws. It should check that the result equals what LogicalNot returns for that value and that the shared field is null afterwards.